Friends don't work end to end against the local server. On the friend screen, reached from the "other" menu, a player who searches for someone by their user code and sends a request should leave a pending request on the server. When the other player opens their approval tab, the request should be there. Approving it should make both players friends, show the "now friends" message, update the friend count, and let them open the friend's profile from the list. Today this flow is not supported or covered, so regressions go unnoticed.

The test class already drives the running game through the menu. It uses helpers like OpenMenu, Tap, Decide, Modal, Restart and Shown, and it compares game state with server.FindUser records. The friend flow needs two players, and the game reads its identity from LoginManager.GetUuid(). I probably get a second, distinct install by pointing UNITY_RUN_DIR at a fresh temp directory and restarting. Afterwards I restore the original value, then restart again to come back as the first player. That models two devices sharing one server without any test-only hooks in the client.

On the server side, the user record needs somewhere to keep sent requests and friends. The test reads both back as b.requestsSent and a.friends / b.friends. The handlers for search by code, send request, list pending and approve still need a check, and probably need implementing or fixing in the server files. The friend count text should read "1/100" after approval. I assert that exact string, which assumes the limit the server reports is 100. That also needs confirming against the server's friend limit.

In the UI, the search modal takes the code through a Text named txtUserCodeInput. I set its text directly rather than simulating typing, and a small ModalText helper finds that Text in the top modal by name, including inactive children. The search result row appears asynchronously. So I wait with RunUntil for a FriendListDataView, capped at 300, and find buttons by name inside the row rather than by global name, since the list could hold several rows with the same button names. On the approving side I give the approval tab some frames before expecting exactly one row.

The test has to pin down several things. The request lands in the sender's requestsSent. Approval is mutual, so each user appears in the other's friends. The confirmation modal's message equals AppTextData.GetText("Friend", 1043). The count updates. Finally, tapping btnView on the friend row shows FRIEND_PLAYER_INFO with the second player's name, which proves the friend list is served with usable profile data.